When the template engine creates a reference, the success flag comes back inverted: a reference added to the class diagram reports failure, and the no-reference path reports success. Separately, a property whose new value is null can crash the suffix check instead of simply being set. Both should behave correctly.

In the reference-creation method, after `addReference` on the diagram's `ReferenceCollection` returns and `m_objCreatedReference` is assigned, `isRefCreated` is set to false. The else branch, where nothing is added, sets it to true. The flag is inverted on both paths, so callers act on the opposite outcome. I'm swapping the two assignments so success yields true and the else path yields false. The VetoException catch leaves the flag untouched. It probably starts out false, but I still need to check its initial value. A test should pin down true after a successful add, false on veto, and false on the else path.

In the property-copy loop, when an existing property `pp` is found, its value `s` goes through `s.EndsWith(sVal)`. If `sVal` is null, `EndsWith` throws. I'm treating a null `sVal` the same as a null `s`: just call `setElementProperty`, rather than skipping the property. A test should cover a null incoming value against an existing non-null one.